The global event dispatcher is reached under several spellings across the UI dialogs: lowercase `Events.instance`, `Events.Dispatcher`, and an unclearly named getter. Callers should all use one `Events.Instance` accessor, matching `ObjectManagerHub.Instance`, so listener code reads consistently and is easy to search.

In this dialog, setup registers `OnSelectedUIEvent` for `SelectedUIEvent` and `OnHeroChanged` for `HeroChangedEvent` on `Events.instance`. `OnDestroy` removes the same two listeners through that lowercase accessor. Nothing is wrong with the behaviour. The problem is that the dispatcher has no single agreed name. Other dialogs use `Events.Dispatcher` or an opaque getter, while `ObjectManagerHub` is already reached through `Instance`. I want one PascalCase `Instance` everywhere. I'll rename the call sites outright instead of keeping the old names as aliases, because aliases would let the spellings drift apart again.

Because the rename has to be complete, the `Events` class itself probably needs its accessor changed. Every other caller must move as well: the attribute, inventory, trait and hero-village dialogs and others, or the build breaks. Each add/remove pair must still go through the same accessor, so unregistering in `OnDestroy` still reaches the dispatcher the listener was added to. A test should confirm that changing hero still reaches `OnHeroChanged` and that no callback fires after the dialog is destroyed.